The comment above the area unit conversion still carries an old bug-fix reference ("bugfix c. 369"). The code itself is settled, and the ticket number is stale clutter. The comment should simply say what the code does, and it should read the same in every file where this conversion appears.

The code here converts the length unit of the shape to metres with jednDelky.VratHodnotu and squares that factor to get the area factor. It multiplies m_nejmensiObdSirka by m_nejmensiObdVyska and by the squared factor, then passes the result through jo.VratHodnotu into the chosen area unit, VybrJednPlochy. The comment above the squaring line names bug fix 369. That reference doesn't help a reader understand the squaring, and it ties the code to history that belongs in the tracker. I keep the part that explains the purpose, "prepocet jednotek u plochy", and drop the ticket prefix.

This is a comment-only edit, so behaviour stays exactly the same and no test needs to change. The same comment sits over the same calculation in the annulus (mezikruzi) code, so I clean both at once to keep the wording consistent. Other copies of this comment elsewhere in the project probably deserve a quick search too.